Several invoice print routines copy `dt` into a second local (`LoopDT`, `dtSource`) before working on it. That local is not a copy. It is the same DataTable, so the code reads as if it protects the original rows when it does not. This matters because the group-name prefix and the blank padding rows both end up in the table the caller passed in, which can already be bound to the report.

Each block should work on `dt` directly so it is obvious which table gets changed. Printed output must stay exactly the same.

In this file, three blocks guarded by `Globals.PrintInfo.Factor_DarjeGoroheKala` start with `var LoopDT = dt;`. Each block then picks the item-name column: `NameKala`, falling back to `KalaName`. It walks a chain of candidate parent-name columns that ends in an unchecked `RdfParentName`. If both columns exist, it rewrites every row's name to `[Parent]` + separator + name. Further down, `DataTable dtSource = dt;` is followed by relaxing constraints with `DisableDatatableConstraints(false)`. Rows built from the column default values are then added until the table has at least 40 rows, with `IDKala` and `NameKala` set to a non-breaking space.

DataTable is a reference type, so `LoopDT` and `dtSource` are just second names for the caller's table. The extra name suggests a working copy that does not exist. That is misleading here. One block even carries a comment that the prefix runs after `dt` was handed to `SetFastReportDataSource`, so the rewrite lands in rows the report is already bound to. Writing `dt` everywhere makes that plain, and removes the chance that someone later treats the alias as safe scratch space.

I am only removing the aliases and renaming uses to `dt`. Every condition stays as it is: the `Contains` guard, the loop bound `i <= dt.Rows.Count - 1`, `MinRows = 40`, and the prefix format. A shared helper for the repeated prefix block is tempting, because the same column-resolution chain appears three times here and again in sibling print routines. But those copies are not identical. One routine also checks `Kal_ParentName` and uses `Rdf_KalaName` as its item-name column. Unifying them would risk changing which column gets picked for some report. I keep that separate from this cleanup.

The edge cases are the ones that already exist, and this change must keep them unchanged. If no parent-name column exists, the final fallback name fails `Contains` and the names are left alone. If `NameKala` is missing, `KalaName` is tried and the same guard applies. Because the rows are changed in place, handing the same table to a print routine twice would prefix the names twice. This change leaves that untouched. For the padding, the rows come from `DefaultValue` of each column, and constraints are relaxed first so those rows can be added. Removing `dtSource` changes nothing about that order.

The same alias pattern exists in the other print routines, under names like `dt_`, `dt1` and `aTbl`, and those should be brought in line at the same time. Their comments need adjusting too. A comment saying "dt1 is the same DataTable object as dt" no longer makes sense once `dt1` is gone. Its point should survive, though: the rewritten rows are the ones already handed to the report, and they change in place. I should also check for any remaining reference to a removed local, because leaving even one behind will fail to compile.

A test should feed a small table with `NameKala` and `ParentName` and a known separator. It should confirm that each name becomes `[Parent]` + separator + name in the caller's own table instance. A second case should use a table with no parent-name column and expect the names unchanged. For the padding path, start with fewer than 40 rows and check that the table ends with exactly 40. The added rows should show the non-breaking space in `IDKala` and `NameKala`. A table already holding 40 or more rows should gain none.